Several test suites each keep their own copy of the master tables the casual scene reads, and the copies have drifted apart in their PvP settings, rank rows and season dates. The CPU debug test should build on one shared definition, so a new table the casual scene needs is added in one place.

Today `CpuAndRankMasters` starts from `CasualDebugMenuTests.CasualMasters`, passes one extra `VariousMaster` row with ID 4 for `EVENT_MATCH_REWARD_EXTENSION_TIME`, and then appends its own `PvpCpuMaster` holding the debug CPU with `RankId` 114. That helper is a trimmed copy of the one in `Mana.Tests.Deck.CasualSceneTests`. Its various rows differ, and its rank match starts in 2000 rather than 2020. The battle scene tests carry a third inline copy. I am making the deck helper the shared one and dropping the debug copy, so this caller has to move to it.

The shared list already uses various IDs 1 to 6, so the extra setting needs ID 7 to avoid a clash. The shared list also holds an empty `PvpCpuMaster`, and appending a second table of that type would leave two. I filter the empty one out and keep the `.Add` of the CPU master, with a `.ToList()` that turns the result into the list the `.Add` needs. This file then needs `System.Linq`, which I should check. The CPU's rank 114 existed in the debug copy's `RankMaster`, so I still need to look at whether the shared `RankMaster` has it. The tests should confirm the CPU is still found by `NpcId` and that the extension-time setting is still read.